Writing a list of PWM offsets can fail partway. An out-of-range value throws only after the memory bank is unlocked and earlier registers are written, which leaves the device half-configured and unlocked. Invalid input should be rejected before anything touches the device.

Right now the method picks a bank from the last entry's Percent compared against lastPercentOfLowBank, calls UnlockMemoryBank, and loops over the offsets. The existing comment says the range check lives in WritePwmOffsetRegister. So a bad value in a later entry throws mid-loop. By then earlier registers are written and the bank stays unlocked. Wrapping the loop in try/finally to relock would not undo the registers already written. The fix is to validate the whole list up front: every byte in Red, Green, Blue, Brightness and Array of every PwmOffsetSet must lie within ConfigValues.Get(33)..Get(32). If any doesn't, throw the same Script_FeatureValueNotWithinRange ArgumentException with ErrorCodes 4104 and 4097, before unlocking or adding anything to the checksum.

I'm probably leaving the per-register check in WritePwmOffsetRegister as is; it still needs a look. The stale comment about partial writes goes away. A test should pass a list whose last entry has an out-of-range value. It should assert that the exception is thrown, that UnlockMemoryBank is never called, and that no register is written.